The race's pause screen has a cut-down settings panel holding only the camera and audio panels. There is no graphics-quality tab, and it does not match the menu's settings. It should carry the same settings as the menu, plus the camera tab. That way a quality change made mid-race reaches the race's scenery.

Right now BuildHud builds the PausePanel's settings by hand. It adds a GUISettingsInGame "settingsPanel" with bare "cameraSettingsPanel" and "audioSettingsPanel" children. The menu side builds its settings through BuildSettings, which wires up the full set: the camera sliders, the TCameraSettings toggle, audio, steering, language and the rest. The two screens have drifted apart, and the race one lacks the gfx tab entirely. Rather than copy that wiring into the HUD, I'll make BuildSettings public on SettingsScene and have it return the GUISettingsInGame. The HUD then calls it with the pause panel as parent.

The camera tab is currently hidden inside BuildSettings because it only makes sense in the race. That hiding has to move to the menu's call site, so the pause screen keeps the tab visible. The sliders are now real NumberSliders scaled to 10. That probably means the race test has to set raw slider values such as 8, 2 and 3 where it used to set 0.8, 0.2 and 0.3. The test should tap TGfxSettings and set the gfxSlider. It should then check that the quality becomes LOW and that only a few Scenery children stay active.